Deleting items can crash with an exception when the loading progress window has no window handle yet, or no longer has one, while the background delete runs. The delete should still go ahead, and the status and progress updates should simply be skipped when the window cannot show them.

Right now the delete routine marshals two UI updates onto the progress form with Invoke. One sets LoadingStatusMessage to the "Deleting..." text and the other resets ProgressBar.Value to zero. Invoke on a control whose handle hasn't been created, or has been destroyed, throws InvalidOperationException. The progress form is probably shown asynchronously or closed early, so this can happen, and the exception either aborts the delete or lands in the error handling. The second call sits inside the try, so its exception would probably go to whatever catch follows there, and that still needs a look.

I'll guard each Invoke with lLoadingProgressForm.IsHandleCreated and skip the cosmetic update when it's false. The ProgressBar call is guarded with the form's handle rather than the bar's. I'm assuming a child's handle exists whenever the parent's does, which should hold. There is still a small race between the check and the call if the form closes in between. A test should run a delete with a progress form whose handle is never created and assert that OnBeforeDelete runs and no exception escapes. Other Invoke calls on the form later in the method probably need the same guard, and that still needs a look.